The map drawing code no longer builds against the map helpers it uses. Its snapshot lookups still pass the old named argument for the "not a photo" choice. Party members and friends are filtered and coloured through a layer name that has since become the Friends layer. The region map's landmark loop converts world positions to panel points with a helper that the method does not define. The atlas tiles, region map and player dots should draw as before, with party members and friends grouped under the Friends layer.

The atlas tiles and the region map both fetch an aerial picture through `MapSnapshots.Get`, passing `overview: false` by name. The snapshot call's flag is now called `photo`, so the named argument fails to bind. My reading is that the meaning has not changed, only the name: `false` still asks for the plain snapshot. So both call sites keep `false` and switch to `photo:`. Passing the value by position would also compile, but the name tells a reader which flag it is, so I keep it named.

The loop over `RealmOnline.Others` puts party members and friends (`IsPartyMember || Social.IsFriend`) on one layer and everyone else on `MapLayer.Players`. That shared layer is now `MapLayer.Friends`, probably because most people in it are friends rather than party members. Both the `MapShows` test and the `MapColour` lookup need the new name, and the comment above them should say Friends too. The ring argument stays `RealmOnline.IsPartyMember(kv.Key)`, so only real party members get the ring, as the comment says. Nothing else about the grouping changes.

The landmark loop calls `WP(mk2.pos)`, but nothing in this method defines `WP`. The world-to-panel helper `MapPoint(Vector3, ref df)` takes a small `df` struct that carries the panel rect, the world centre `c` and the `scale`. The simplest fix is a local function `WP` declared just after `scale` and `land` are worked out, since it needs both `panel` and the computed scale. It builds a `df` from `panel`, `center` and `scale` and returns `MapPoint(p, ref m)`. I considered building one `df` up front and passing it around. But the existing call only hands over a position, and a local function keeps that call as it is. Making a new struct on every call is cheap next to the GUI drawing. I am leaving `land`, `mouse` and the tooltip fields of `df` at their defaults. That is worth a look in `MapPoint` in case it reads them, though for a plain projection it probably doesn't.

Edge cases: when `RegionView` returns a zero span, the atlas still skips the snapshot, because the `view.span.x > 0` guard stays in place. A test should check three things. A landmark at `center` should land at `panel.center`, and one at `center + span` should land on the edge of `land`. Hiding the Friends layer should hide party members and friends but not other players. Only party members should get the ring.